The project's command-enablement code refers to the current-window state by several names that no longer agree. This file checks `EWindowDefine.Master`, while sibling files use `EWindow.AnalyzeView`, `WindowDefine.MaimViewDefine`, `CURRENTEWINDOWDEFINE.E_RTWINDOW` or `ENWindowDefine.PRTWINDOWDEFAULT`. The single-wave report export also still types its selected node as `PRTWavePara`. The project should build against one window-state enum, with `EWindowDefine.Main` as the main view, and should use the current report node type. Then the fill-mode, view, analysis and calculation-mode commands can again be enabled correctly whenever a file is open in the main window.

Every CanExecute handler in this file follows the same pattern. It sets `e.CanExecute = true` only when `App.AppFile.IsOpen` holds and `App.PRTCurrentEWindowDefine` equals `EWindowDefine.Master`. A few handlers add another condition. `CanExecute_SetAverageWave` also requires that `myMainView.curveStaff.EDisplayView` is not `DisplayView.Analyse`. `HeadPositionPeak_CanExecute` and `HeadPositionInitialPoint_CanExecute` also require `!App.PRTFixArgs.BIsFixedTime`. The problem is the member name. Across the project the window-state enum has been settled as `EWindowDefine` with a `Main` member. The other files still point at several dead names for the same thing, and they are converging on `EWindowDefine.Main` as well. `Master` has to follow, or this file either stops compiling or tests against a value that nothing ever assigns.

The fix is a plain rename in each handler: fill modes, average wave, axis fixed, calculation mode, time and length look modes, head position, fixed and changing time, main, single-wave and spectrum views, wavelet analysis and digital filtering. I keep every extra condition exactly as it is. The point is to change which enum member is compared, not which states enable a command. I considered adding an alias member or a helper such as `IsMainWindow()`. But the sibling files compare directly against `EWindowDefine.Main`, and an alias would keep two names alive for one state, which is the confusion I want to end. So I use the direct comparison here too.

There is one place where I need to be careful. The drawing code in another file compares against `EWindowDefine.Main` together with `DisplayView.Main`. `CanExecute_SetAverageWave` instead excludes `DisplayView.Analyse`. Those are two different axes: window state and display view. The rename touches only the window-state side, so the display-view checks stay as they are.

The export path needs a separate fix. In the single-wave report branch, the element taken from `App.PRTExportDataMng.LDataNode` at `CurrentSelectIndex` is declared as `PRTWavePara`. The list now probably holds `ReportDataNode` items, so I retype that local to `ReportDataNode`. Its `FileName` is still used the same way: prefixed with "Single_" and cut before the last '.'. I should confirm that `ReportDataNode` exposes `FileName`. The current code also assumes `FileName` contains a dot; `Remove` with `LastIndexOf` returning -1 would throw. I won't address that here, but it is worth a separate look. The same goes for whether `CurrentSelectIndex` can be out of range.

Beyond this file, all remaining references to `Master` need to be found and moved, including other command files and the XAML bindings if they pass the value. Stale usings that pointed at the old namespaces should be dropped, as sibling files are doing. I also need to confirm that whatever code assigns `PRTCurrentEWindowDefine` for the main view assigns `EWindowDefine.Main`. If it assigns some other member, every one of these commands would stay disabled.

For tests, I want to pin down that with a file open and the window state set to `EWindowDefine.Main`, each of these handlers reports CanExecute true. A test should also show that each handler reports false when no file is open or the state is something else. The extra conditions need their own cases: a fixed-time acquisition disables the head-position commands, and the Analyse display view disables set-average-wave. Finally, the single-wave export should produce a file name of the form "Single_" plus the base name taken from the selected `ReportDataNode`.